On iOS builds the ad manager still loads the Android app ID and Android ad slots, so iOS ads are requested with the wrong configuration. iOS builds should use the iOS app ID and iOS slot list, and Android and other builds should keep behaving as they do now.

Right now Awake always sets appId from appIdAndroid and fills ads from AndroidAds, no matter which platform the build targets. The class already has appIdIos and iOSAds fields, but nothing reads them. GetAd searches only the ads array, so on iOS every lookup hits Android slot data, and the SDK is initialised with the Android app ID.

I'll branch at compile time with UNITY_IOS rather than checking Application.platform at runtime. The platform is fixed per build, and this keeps the Android path exactly as it is for every non-iOS target, including the editor when its active build target is not iOS. The existing guard that skips empty or "unexpected_platform" app IDs still applies, so an iOS build with a blank appIdIos probably just skips initialisation. The doc comment on ads needs updating to say where the array comes from on each platform. A test should confirm that an iOS build resolves GetAd names against iOSAds and uses appIdIos.